The shared static eraser window on ControlPanel is called `es`, and the erase delegate and method take a parameter of the same cryptic name. Readers of the drawing pad, graphics helper and tests have to guess what it means. The name should say what it is, without any change in behaviour.

ControlPanel holds one static Eraser that every panel shares, and it is named `es`. DrawingPad shows and hides it, sets its TopMost and BackColor, and passes it into the erase delegate. GraphicsUtil's EraseOnSurface and EraseOnSurfaceDlgt also take it as `es`, and they use its Width to place the fill rectangle and to move it near the left edge. I'm renaming the field to `eraser` and the parameter to match. That is the only name that fits, because the class is already Eraser and the comment already says "shares one eraser". While I'm at it, `magniFier` becomes `magnifier` and Form1_Load becomes DrawingPad_Load, with the designer's Load hookup updated too.

Since `es` is a public static, every reference has to follow, including the tests. That covers the fixture teardown that clears its Owner and skips it when disposing forms, the left-edge position check, the board-color check and the pointer offset in the erase test. The tests should pass unchanged apart from the name. They keep pinning the behaviour: the eraser is visible only while the mouse is down, and its X is Math.Abs(5 - Width) near the edge.